The chart and date-range code in the secRMM Excel workbook hard-codes the sheet layout. The time column is fixed at "B:B", the header row at "2", and the Events, Users, Computers and Devices columns at "A:A", "D:D", "C:C" and "I:I". If the sheet layout changes, such as a column moving or the header landing on another row, the date search and the charts read the wrong cells without any warning. The workbook logic should follow the sheet's own definition of where each column and the header row sit, so the layout is defined in one place.

At present the date-range search starts from a fixed "B:B" column and begins scanning at row Convert.ToInt32("2") + 1. The comment says the scan starts at row 3 so that rows 1 and 2 are never read as dates. GetColumnNameFromChartName maps each chart name to a literal column range. Each of these values presumably duplicates layout knowledge the sheet class already holds, and any edit to the sheet's layout silently desynchronizes the two. That desync is the whole problem. Nothing fails. The Range calls just read the wrong data.

The fix is to read those values from the sheet class: secRMMExcelSheet.m_stringTimeColumn, m_stringHeaderRow, m_stringEventColumn, m_stringUserColumn, m_stringComputerColumn and m_stringSerialNumberColumn. They are accessed through the type name, so they are probably static. I need to confirm they exist in that form and keep the "X:X" range format, because the code still takes the column letter from Split(':')[0]. m_stringHeaderRow has to stay a numeric string, since it still goes through Convert.ToInt32 before the + 1. Another option would be to take values off the m_secRMMExcelSheet instance. That only makes sense if the layout can differ per instance, and I see nothing that suggests it, so referencing the shared definition is the simplest choice. If none of the names match in GetColumnNameFromChartName, the initial value is still returned as before.

While I'm here I'm removing the intColumnNumber locals in both methods, because they are computed with GetColumnNumberFromColumnLetter and never used. I'm also dropping the redundant Convert.ToInt32 wrapped around m_intExcelRowContainingStartDate, which is already an int. The existing comment about rows 1 and 2 only stays accurate while the header row is 2, so I should reword it to say the scan starts just after the header row.

For tests, the output should be identical to today when the sheet's constants hold the current values. That means a time column of B and a header row of 2 with scanning from row 3, plus the same four chart-to-column mappings. A further check is that changing a constant in the sheet class moves the ranges to match. It is also worth checking the edge case where intCurrentRow is at or before the header row, because the Range bounds could then invert.